The lightweight data-object builders in FileBase name their result variable `d`. Sibling classes, such as ViewBehaviorBase, BehaviorBase and the ApplicationTypeReference object, are being brought to one naming style for the same pattern, where the built object is called `result`. The one-letter name is hard to follow in these long methods, where the same variable is assigned in every guarded line. The file classes should read like their neighbours in all three lightweight builders: the form-view one, the table-view one and the plain one. What each method returns must not change.

FileBase has three lightweight builders, and each creates a DataObjects.File under the local name `d`. ToLightWeightDataObjectForFormView looks up a FormView by Loid in the model database and always fills Id, Loid, SortKey and the other base fields. If the view is null, it returns early. It then fetches the attributes of the entity with Loid 5bfbd03d-9d7e-43b1-9baf-6dcdbb9c39b8 and returns early if that list is null or empty. After that it copies Name, Extension, Size, Fullname and Content, each only when NeedsDataFor says the view wants the attribute with the matching Guid. The table-view variant does the same against a TableView. ToLightWeightDataObject fills the base fields plus Fullname and returns.

Nothing is broken here. The need is readability and consistency. The same builders in other object classes are being renamed at the same time: ViewBehaviorBase moves from `object_data` to `result`, BehaviorBase already uses `result`, and the ApplicationTypeReference object moves from `d` to `result`. Left alone, this file would be the odd one out. Someone reading a `d.Content = Content` line far from the declaration gets no hint of what `d` is.

I'm keeping this change to a rename only. The Guid checks repeat a great deal and could be folded into a helper or a lookup table. The form-view and table-view methods are nearly identical and could share a body that takes the view as a parameter. Both changes would alter structure, though, and would need their own review, especially around Content. The comment in the form-view method warns that reading Content can trigger a lazy database read. That comment has to stay exactly where it is and keep its meaning. The order and conditions of the property reads must not move, because a refactor that reads Content eagerly would change database behaviour. I'm also not touching the doc comments, the Guids or the early returns.

I need to catch every use of `d` in each method: the declaration, each early return, each guarded assignment and the final return. If one is missed, the code won't compile, so the compiler guards against a partial rename. Shadowing is a small risk, but none of these methods declares anything else named `result`. The lambdas use `x`, so there is no clash. ToDataObject, which follows, is a separate method, and I'm leaving whatever it uses alone here. Whether it should also be aligned can be a later look.

No callers need to change, because the variable is local. The public signatures and the DataObjects.File return type stay the same. The sibling classes are handled in their own files. I only need to make sure I don't bring in a different name from the ones they use.

A test doesn't need new behaviour checks, but the existing guarantees are worth pinning down for both view variants. First, when the view Loid is unknown, only the base fields are set. Second, when the view is found but the attribute list is empty, the same holds. Third, when the view needs only some attributes, only those properties are filled and the others stay at their defaults. Fourth, ToLightWeightDataObject always carries Fullname. If such tests already exist, they should pass unchanged. That is the real check that this was a pure rename.